The test files carry internal tracking codes in their comments, such as "// C16", "// C18 workspace template", "// V1:" and "B7 (traceability report settings)". These codes come from a planning list that readers of the tests don't have, so they mean nothing and will go stale. Please strip the codes from the test comments. Where a comment says more than the code, keep that descriptive part ("JSON lines", "polymorphic", "storage path rules"). Leave a bare [Fact] where the code was the whole comment. Test behaviour should not change in this file.

In this storage test class, most [Fact] attributes have a trailing comment. It is either a bare code (C16, C17, C19) or a code followed by a short description (C16 JSON lines, C16 polymorphic, C18 storage path rules, C18 workspace template, C18 stable directory inventory). The codes group tests by items on some external list. Nothing in the test names or assertions depends on them, and a reader without that list cannot use them. The descriptive words do help, because they tell which part of the serializer or storage area a test covers.

So I drop the code and keep the words. Where only a code was present, I leave a plain [Fact] and no comment, because the method names already say what each test checks, for example Serializer_JsonXmlAndAtomicFilesRoundTrip and Zip_FolderRoundTripsWithPassword. I could turn each code into a new descriptive comment, but that would just repeat the method name. I am not renaming any tests. Renaming would touch test filters and history for no gain.

The same cleanup has to run across the other test classes that use these codes. OperationsTests (C20–C23) and DocumentTests (C12–C15) follow the same pattern. There is one combined marker, "C13 + C14 (PDF text read back)", which should become just "PDF text read back". The class-level comments in the history and CommMarshalObject tests begin with V1, V3 and V5 prefixes, which I remove while keeping the sentence. The traceability settings summary mentions B7 and B3. Its text needs rewording, not just trimming, and the imports it no longer needs should go with it. In those other files, a few tests (the folder history, SQL connection options and subscribe-condition tests) are being removed as well. That goes beyond comment cleanup and probably belongs to related work. I should check that whatever they covered is still tested somewhere, or is no longer wanted.

For this file the edits are comment-only, so the test bodies stay as they are and there is nothing new to pin down. The check is that the project still compiles and every storage test still passes: serializer round trips, JSON lines, polymorphic discriminators, the SQLite state store, path policy, workspace template, stable inventory and zip. A quick search for the code patterns afterwards will confirm that none are left in the test project.